The token generator carries needless clutter: values are stored in temporaries only to be returned on the next line, a boolean is compared against true, and a variable named receivedAfter actually holds an "is expired" result, which misleads readers. Tidy this so the code reads plainly, with token format, validation results and hashing behaving exactly as today.

Right now the generator builds the before:after:hash string into a local named token and returns it, ComputeHash does the same with computedHash, and the validation path tests decodedResult.success != true, then stores decodedResult.after < now in receivedAfter before branching on it. That name reads like a received "after" value, not an expiry check. None of these temporaries adds meaning, so I return the expressions directly and put the comparison straight into the if. I keep the existing comments, since they explain the token format and the lowercase hex, and those still hold. GetAssemblyPath in the settings class has the same shape, with a single-argument Path.Combine around the working directory, so I simplify it the same way.

The one trap is the success check. Replacing != true with ! only behaves the same if success is a plain bool. If DecodeToken returned a nullable, a null value would count as Malformed today, and ! would no longer compile as an if condition. I still need to confirm the tuple's type. Tests should show that behaviour is unchanged: the token is three colon-separated parts, a malformed token gives Malformed, a past after value gives Expired, and the hash is 64 lowercase hex characters.